The OPC AE connector tests check only the design-time side: that the wizard gives a connector the right server and attributes. Nothing checks the run-time path. A source picked from the server should become a tag whose alarm condition matches the server's condition type and sub-conditions. Once the project leaves design mode, the server's events should raise and clear that condition. I want an end-to-end test against the test AE server that proves both halves. Without it, regressions in tag creation or event handling would go unnoticed.

Today the OPC AE connector test class runs a host scenario through OPCAEConnectorHostRunner. It creates a project, runs the connector's wizard and reports facts such as the attributes string, checked against "7:3Area". None of this goes past configuration. Nothing checks that SetOPCItems turns a source into a tag, that the tag carries the server's condition type, or that runtime events reach ConditionsAccess. The OPCDA connector is getting a similar runtime test in the same effort, OPCDARuntimeRunner with a WaitFor helper, so I am following that shape.

I add a second HostRunner with its own scenario, "Runtime". It starts the host with the assemblies the connector needs: Tools, DataBase, ObjectModel, AlarmService and the OPCAEConnector plug-in. The test goes through OPCAEClientTests.WithServer, which yields a sources handle. I pass that handle into the runner so the scenario can call OPCAEClientTests.SetLevel to drive the fake server. The connector assembly is only loaded inside the host domain, so I reach OPCAEConnectorObject through reflection on the loaded assembly. That covers Create, the non-public Attributes setter, CheckServerPeriod, Filter and SetOPCItems, rather than adding a compile-time reference.

Setup has to copy what the wizard would leave behind. I give the connector an Attributes map with empty lists for event categories 1 and 2, a one-second CheckServerPeriod, and a filter with EventTypes set to 7. I place it under the root of a normal project item, next to a library item. I then pick "Tank" with an empty second value in the pair. The first facts are the sorted tag descriptor names, which I expect to be "System,Tank" because the connector adds its own System tag, and the sub-condition names of Tank's single alarm condition type, "HI,HIHI". If Tank were ever given more than one condition type, Single() would throw, which is what I want.

For the runtime half I set IsDesignMode to false inside a try/finally that restores design mode. A failure then still leaves the project in a state that cleans up. Before driving any events I record System.IsError, expecting "False". If it were true, the connection itself would have failed and any later condition failure would be misleading. Next I set Tank's level to HIHI on the server. Events arrive asynchronously, so I poll with WaitFor until the LevelAlarm condition is active, checking every 50 ms for up to 15 seconds. Then I record Active/Acked/ActiveSubCondition, which should read "True/False/HIHI". Clearing the level should drive Active back to false. WaitFor does not throw on timeout; the assertion afterwards reports the actual state, which gives a clearer message.

The test pins down both jobs in one place. The picked source becomes a tag with the server's condition type, including its sub-condition names. The server's activation and clearance events move the tag's condition, and the condition stays unacknowledged after it is raised. The condition name LevelAlarm and the sub-condition names come from the test server's definition, so those need to stay in step with OPCAEClientTests.

This depends on OPCAEClientTests exposing ServerId, WithServer with a sources argument, and SetLevel. That helper probably needs extending alongside this test. I also need to confirm that the connector's Attributes setter and Filter property are reachable by reflection as written.